When picking the next waiting job to start, the dispatcher sorts the waiting items, loses that order by storing them in an unordered bag, and then sorts them again. The sorted order should be kept from one sort, so candidates come out in comparer order without the extra pass.

Right now SortWaitingQueue copies waitingJobList.Values into a list and sorts it with classificationTimeComparer. It then puts the result into a ConcurrentBag, which does not promise any enumeration order, so its own comment about taking candidates one at a time is misleading. The caller works around this by running OrderBy with the same comparer and wrapping the output in a Queue. The final order is correct, but the sort runs twice and a concurrent collection is used where nothing is shared. I'll have SortWaitingQueue return a Queue built from the sorted list. The caller can then use it directly, and the comment will match what the code does.

One subtle point: List.Sort is unstable and OrderBy is stable. Items the comparer treats as equal may now come out in a different relative order than before. A test should check that the selection loop takes candidates in the order classificationTimeComparer gives. Ties probably also need a look, to confirm nothing relied on OrderBy keeping them stable.